The optional-filter flags in our data-access query methods carry names from copied code, not from what they test. In the payee query, a flag called `hasBillNo` checks SName. Names should match the filters they control, with no change in query behaviour, so the code reads honestly.

In the MtrPayInfo query, a boolean named hasBillNo is set when SName is non-empty. It then does two jobs: it decides whether " AND (SName = @SName)" goes into the format slot, and whether @SName is added as a parameter. Nothing about a bill number is involved. The name probably survives from copied code. It misleads anyone reading the query, and the comment above it already says the filter is on SName. Other DAL methods across the project have the same mismatch, with flags or parameters named after a different field than the one they filter, so this is part of a wider rename sweep.

I'll rename the flag to hasSName and change both places it is read. I won't inline the IsNullOrEmpty check twice, because one flag keeps the SQL fragment and the parameter in step. The empty-or-null case must still list all payees in the range. The generated SQL and parameters should come out identical, so any test only needs to confirm that an empty SName adds no filter and a set SName matches exactly.